Calling SetResult from other code stores the new scores but the result text never counts up to them, so the screen keeps showing old numbers. Calling it should animate the displayed scores to the given values, just as the result screen does on load.

SetText is an IEnumerator, a coroutine. SetResult calls it bare, which only builds an enumerator and throws it away, so no text is updated. The doc comment says the scores are only used by the coroutine started in Start. That is why the initial count-up on load works: Awake's SetResult call effectively only assigns uiList[0].pt and uiList[1].pt, and Start's coroutine picks them up. Any later call does nothing visible. The fix is to run SetText through StartCoroutine inside SetResult.

Doing only that would break Awake. Awake would start its own counting coroutine, and Start probably starts another over the same values, so the numbers would count up twice. Instead of dropping the coroutine from Start, I leave Start unchanged and have Awake assign the two pt fields straight from ResultContainer.point1P and point2P, which is all its SetResult call really did before. I also rewrite the doc comment to match.

Edge cases still need a look. A second SetResult call while a count-up is still running would probably leave two coroutines writing the same text. StartCoroutine also fails if the object is inactive.

A test should check two things: loading the scene runs exactly one count-up to the ResultContainer scores, and a later SetResult animates the text to the new values.